When a new Sage 50 sales account is created, the contact's mobile number and email are not written, because the code uses field names that don't match Sage 50's sales record schema. Also, if AddNew() throws, the workspace connection is left open. Both should be fixed.

Right now, when a contact is available, the sales record block sets CONTACT_NAME, TELEPHONE, TELEPHONE2, EMAIL and FAX on oSalesrecord. In Sage 50's sales record, the second phone and email fields are called TELEPHONE_2 and E_MAIL. So the lookups for "TELEPHONE2" and "EMAIL" are wrong. They probably throw or fail to resolve, which would stop the whole AddNew. I'll rename those two keys and leave CONTACT_NAME, TELEPHONE and FAX as they are. I'm not changing the contact mapping itself, only the field names.

Separately, the catch block around AddNew logs the error and returns a message string, but it never releases the workspace. Each failure then leaves oWS connected, which can block later Sage sessions. I'll call Disconnect(oWS) after logging and before returning, so the log still holds the error even if the disconnect has trouble. I still need to check whether Disconnect can throw when the connection is already broken, and whether the success path already disconnects. A test should confirm that mobile and email land in the right fields, and that a failing AddNew leaves the workspace disconnected.